In GetFundamentalData_Years and GetFundamentalData_Quartal, the same locked block is written out twice. One copy runs on a background thread and the other runs inline. Any fix made to one copy can be missed in the other. Each method should have a single definition of its fetch logic, used by both the threaded path and the synchronous path. Behaviour must stay the same.

Each fetch method now branches on inThread, and each branch holds its own copy of the same block. That block takes fetchLock, stores mydataItem in the dataItem field (and, for the yearly case, myDateStart in dateStart), then calls GetData_Years_Thread or GetData_Quarter_Thread. The threaded branch wraps its copy in an anonymous delegate passed to a new Thread. The inline branch repeats it word for word. The two copies are identical today, but they will drift once one is edited.

I plan to bind the locked block to a local ThreadStart delegate once per method. Then new Thread(run) starts it in the threaded case, and a direct run() call handles the inline case. A separate private method per fetch would need the parameters passed through, and a local delegate already captures them. It also keeps the assignment to the shared fields inside the lock, as it is now. Both methods still return true whichever path is taken, and the threaded call still does not wait for the fetch to finish. A test should check that inline mode has finished the fetch when the call returns. It should also check that two threaded calls cannot overwrite dataItem or dateStart while the other holds the lock.